Comments and region labels in the ledger account class still say "zenlelix" (zenlelixContabilita, zenlelixObject), but the code uses csi names like csiObject and csiContabilita. They should match the real identifiers so readers can find the classes and methods the comments point to.

The header comment says updateContabilità belongs to zenlelixContabilita, and the region around objectName is labelled "zenlelixObject overrridable methods". The class actually overrides members of csiObject, and the related accounting class is csi-prefixed. So the text refers to names nobody can search for. The stale prefix also appears across many sibling classes, in region labels, XML doc summaries and inline comments about casts and type numbers. I fix it as one pass over all of them, not file by file. That way the codebase ends up consistent, and no file keeps the old prefix.

This is comments and region names only. No identifier, string literal or behaviour changes, so objectName still returns "Conto". I keep the existing wording, including the "overrridable" spelling, so the edit stays a plain rename. There is nothing behavioural to test. A useful check is a search across the whole project afterward confirming no "zenlelix" text remains and that the build output is unchanged.